The ToggleButton component is called through a different set of names in nearly every screen that uses it: sprite setup, the disabled sprite, the on/off state and enabling the button all go by several spellings. That makes the component hard to learn and easy to misuse, and it lets the ways of using it drift apart. I want every caller, including the AR marker list's auto-flight button, to use one consistent set of names. The button's behaviour should stay exactly as it is.

In the marker list menu, the auto-flight button is set up with SetSpriteNames, then given its disabled look through updateAssetSprite("autofly_start_disabled.png", false). Its state is set through toggleButtonOn in the two flight handlers. It is greyed out or enabled through toggleButtonFront(toggle: ...) when the list changes and when a marker is selected. The other screens reach the same operations through yet more names, such as SetNormalImage, SetDisabledImage, SetImage, Init and isOn. The cause is one component that has collected several overlapping entry points. The fix is to settle on LoadSprites, LoadDisabledSprite, IsOn and SetInteractable, and move every caller over to them.

I could keep the old names as thin aliases so nothing has to move at once. But that leaves the same drift in place, and the next screen would pick a name at random again. So I am updating the callers directly, and this file is one of several. I keep every argument as it is: the four sprite names, the disabled file name and its false second argument. AutoFlightButtons passes true there, and I am not changing what either value means. SetInteractable's parameter is named _isOn, which is an odd name for an interactable flag. Because this file passes it as a named argument, the call has to use that exact name or it will not compile. PlayButtonClick is already used here, while the record, photo and reference buttons switch to it from PlayButtonClickedSound. The project still needs a search for any remaining caller of the old names.

A test should check four things. The auto-flight button starts in its disabled look with its container hidden. Selecting a marker makes the button interactable, and the path that changes the page count makes it non-interactable again. After start or cancel, IsOn matches isFlying.